Tests that start a fake Revit process sometimes fail when they run in parallel. Starting the freshly placed "Revit" executable can fail with "Text file busy". The fake Revit should start reliably under parallel test runs, so these tests stop failing at random.

Today StartRevit copies /bin/sleep to a file named "Revit" under the test root, unless that file already exists. It then starts it with "600" and asserts that the ProcessName is "Revit", because the shim keeps only bridges whose revitPid is a live "Revit". The problem is the copy. While File.Copy holds the new file open for writing, another test running in parallel can fork a process. That child inherits the write handle. Until it execs or exits, the kernel refuses to execute the file and reports ETXTBSY. So the copy is sometimes unrunnable at the moment we start it.

Retrying the start would only hide the race. Creating a symbolic link to /bin/sleep writes no file data, so no process can hold a write handle on it. I still need to check that the process name comes out as "Revit" when it is started through the link. It probably does, because the kernel takes the comm name from the path that was exec'd. The existing Assert.Equal on ProcessName pins that down, and the File.Exists guard stays as it is.